Two problems in the position plan table control. When the control is loaded a second time, it tries to add the same canvas element to its grid again instead of keeping the single one it already has. In position validation, a cell that is out of the object position range can have its range error message replaced by a later owner-specific check. The user should keep seeing the out-of-range message.

In the loaded handler the code casts canvas to a FrameworkElement and calls grid.Children.Add on every Loaded event. A reload adds the same element again. WPF probably rejects an element that already has a logical parent, so this is a bug. I'll guard the add with element.Parent == null, which keeps the first placement. I could instead remove and re-add the element, or unhook the handler after the first load. The parent check is simpler, though. It assumes the canvas is never moved to some other container. If it were, it would not be re-added here, and that still needs a look. The comment has to be updated to match.

In Position_Validate, both range branches set ErrorType to Critical, set ErrorContent to MOT_PT_ERROR_OUT_OF_OBJPOS_RANGE and set Handled, but then fall through. The owner checks, starting with the GoalVelocityString comparison against the row's initial velocity, still run and can overwrite ErrorContent. I'll return right after Handled in each branch so the range message wins. The comment after the branches also has to change. A test should pin down that an out-of-range value for a goal-velocity row reports the range message, and that reloading the control leaves exactly one canvas child in the grid.